Every time a new player is created, a new power bar is built with its own vertex buffer, index buffer, render target and sprite batch. The previous bar's graphics resources are never released, so GPU memory keeps growing over repeated play. Old bars' resources should be freed.

Right now PowerBar holds its VertexBuffer, IndexBuffer, RenderTarget2D and SpriteBatch as instance fields and allocates fresh ones in the constructor. Because each new player makes a new bar, the old bar's graphics objects just sit there undisposed until the finalizer happens to run, if it runs at all. That is a steady leak of GPU resources. One option is to make PowerBar IDisposable and have the owner dispose the old bar. That would mean tracking down every place a player or bar is replaced, and the owner is probably not in this file.

Only one bar is live at a time, so I'll make these four fields static instead. The constructor then disposes the previous set, if there is one, before it builds the new set. The null check on vertices covers the first construction. All four are created together, so checking one is enough, but only as long as the constructor can't throw halfway through. The catch is that any still-referenced older PowerBar would now draw with the new bar's buffers, so the one-bar-at-a-time assumption needs a look. A test should build two bars in a row and confirm the first set is disposed while the second still renders.